AchievementTests, which is meant to cover achievements and menu upgrades, also holds a shop purchase test. That test checks that a coin pack is granted only once payment goes through. It is out of place in this class and depends on the payment flow. The wanted outcome is that this class covers only its own subject. A few similar out-of-scope tests in other test classes go in the same cleanup.

Today `AShopPackIsGrantedOnlyWhenItsPaymentSucceeds` opens the menu and taps through the shop to the third item. It confirms the pack's title in the sure-box and checks the coin balance before and after buying. To reach the success case it sets a test-only override on the payment manager. It is the only test in `AchievementTests` that touches the shop or payment. Neighbouring tests such as `AMenuUpgradeWithEnoughJewelsRaisesTheHerosLevel` stay as they are. I am deleting the whole test rather than trimming it. Any half of it would still drive the payment path from a class that has no reason to.

The same pass removes the HP-and-death run test from `RunTests`. It also removes the item-group numbering and achievement-tier tests from `DataTablesTests`. Whether their coverage is wanted elsewhere still needs a look; I am not assuming they are rewritten. Nothing else in this class should depend on the deleted test. The remaining tests should still pass and leave `Engine.ScriptErrors` empty.